The test that starts a server from the launcher window and then pings port 17751 repeats by hand the same wait-until-the-server-answers loop that CallsTests keeps privately. Both tests should share one wait, so the retry count and per-ping timeout stay the same across the tests.

The launcher test clicks "Start server & play" and then declares a null ServerInfo. It calls Core.Ping on 127.0.0.1:17751 with a 250 ms timeout up to 40 times until an answer comes back. CallsTests has an identical loop in a private static PingWhenUp, so the two copies can drift apart. The loop exists because a started server takes a moment to listen. I move PingWhenUp into the shared helper class as a public static method, next to Listed, and call it here through the existing static import. I keep its body exactly as it is rather than changing its bounds.

Behaviour stays the same: if the server never comes up, the helper still returns null and reading info's fields on the tuple assertion line throws before Assert.Equal runs. The CallsTests callers now probably resolve to the shared method, but that needs a check. The follow-up Ping on 17752 with 1500 ms stays as it is.